Every read method in the DatabaseService partial class repeats the same connection, command, reader and loop boilerplate, and only the SQL and the row mapping differ. Reading rows should have one place that does this, so that the methods are short and cannot drift apart.

Right now GetUsers opens a connection with Baglan and builds a command with Komut. It runs the reader and loops, adding KullaniciOku(reader) for each row to a list it then returns. GetGroups, GetCustomers, GetProducts, GetBarcodes and GetProductItems repeat the same skeleton, and so do the single-row reads Login and GetCustomer, which do a reader.Read() check and fall back to null. The part that changes from method to method is the SQL, the parameters and how a row is turned into an object. Since Komut already takes params (string, object)[] values, I want one generic private static reader, Oku, that takes the SQL, a Func<SQLiteDataReader, T> and those same values, and returns a List<T>. Each read then becomes an expression body.

For single-row reads I use FirstOrDefault on that list rather than keeping a separate helper. This needs System.Linq in those files. It still returns null when nothing matches, because the row types are classes. The difference is that all matching rows get read. Login filters on name and password and GetCustomer filters on idNo, so more than one match is probably rare, but that is worth checking. Tests should pin down that GetUsers still sorts by kullaniciAdi, that Login returns null for a wrong password or statu other than 1, and that parameterized reads like GetBarcodes still bind their values.